When a new batch is added after an earlier batch in the same session (issue 11), the Batch Type comes out blank, even though the form seems to show "Man". After the form reserves a batch number, the Batch Type goes empty. On Mono the combo box still has "Man" selected underneath that empty value, so choosing "Man" again, or the code setting it, does nothing. The batch is then saved without a type and may not show up in View Open Batches. Both pre-auth and claim batches should save with type "Man" and be listed.

In frmBatchAdd, once the batch number is reserved, the form refills tblBatchSummary through TblBatchSummaryTableAdapter2 and clears TextBox3. That refill blanks the bound fields: Start No in TextBox2 and Batch Type in ComboBox1. On Mono the combo box text goes empty, but its internal selected item stays "Man". Setting SelectedItem to "Man" later is then not a change, so no event fires and the binding never writes the value back. Picking "Man" from the drop-down list fails for the same reason. The saved row ends up without a batch type.

My fix is to reset both fields in the same place where the refill happens. I set TextBox2 back to "1", set ComboBox1.SelectedIndex to -1 so the stale selection is really cleared, and then set SelectedItem to "Man". Going through -1 makes the later assignment a real change on Mono. It is also harmless on .NET, where the selection is probably already cleared. I could instead patch each place that sets or picks the type, but the cause is the refill, so fixing it at the refill covers the code path and the user's mouse pick together. This block sits inside the Try, so if the save fails, the catch path is unaffected.

The test has to reproduce the real sequence. The bug only shows up when a batch already exists in the session before the new one is added. So I seed earlier batches with the Batch helper, then add a pre-auth batch and a claim batch. For pre-auth, the user picks the Authority Type and then picks "Man" from the list. A plain SelectedItem assignment would hide the Mono behaviour, so the test needs a real mouse pick. I do that with a helper that drops the list down, gets Mono's private listbox_ctrl through reflection, and raises OnMouseUp at the item's row. That field name is specific to Mono, so this test probably only works there, and that is worth checking against how the suite runs. The claim batch goes through StartClaimBatch and keeps the "Man" that the code sets.

The test should check two things. Both open rows in tblBatchSummary save their use ("A" or "C"), a start claim of 1, and type "Man". View Open Batches should then list exactly two rows. That covers both the type value and the listing that depends on it.